When a mailbox is set up with SSL turned off, the IMAP client still may try to switch the connection to TLS on its own when the server offers it. Signing in then depends on that server's certificate. "SSL off" should mean a plain connection every time.

Today the constructor passes SecureSocketOptions.SslOnConnect when blnSSL is true and SecureSocketOptions.Auto otherwise. With Auto, MailKit decides from the port and the server's capabilities. On a plain port it probably upgrades with STARTTLS whenever the server advertises it. Any certificate problem then breaks the sign-in, even though the caller asked for no SSL. That matters most when objValidate is Nothing and no validation callback is set. A local test server such as the dovecot instance the CI starts likely advertises STARTTLS, so a plain login on 143 could fail. I am choosing None so that false means exactly what it says.

One edge case: Auto might also have chosen implicit TLS on a port like 993 by itself. After this, callers on such ports must pass blnSSL true, and the existing callers still need a look. The tests should pin down two things with SSL off on 143: a LOGIN sign-in, then logout and dispose, succeeds, and a wrong password throws.